The document list object doesn't carry a WZ's priority, its order number, or a PZ's price/order update flags. So screens working from the loaded document can't show or use them. They also have to work out the displayed route on their own, choosing between personal pickup and the regular route. Those values should come with the document when it is loaded.

Today the document object holds quantities such as IloscZlozonych and IloscOczekujacych, along with CzyOdbiorOsobisty. The loader reads status_magazynowy and the 0x0100 return flag from the row and then runs AnalizujCzyOdbiorOsobisty. Nothing reads priorytet_id, nr_zlecenia or aktualizacja_pz. Callers that need them, or need the route to display, would probably have to query again or repeat the pickup-versus-route choice themselves. I'll add three properties and fill them from the same row. I'll also add a read-only TrasaOdbior that returns TrasaOdbiorOsobisty when CzyOdbiorOsobisty is set and Trasa otherwise. Keeping that choice in one property stops each screen from deciding it differently.

The defaults matter for objects built without the loader: -1 means "no priority", an empty order number, and "NNN" for the PZ flags. The loader reads with Convert.ToInt32 and ToString, so the query feeding it must now return these three columns. I still need to check that query and confirm none of them can be NULL, because a DBNull would make Convert.ToInt32 throw. A test should load a row with each column set and check the values, and check TrasaOdbior in both pickup states.